The Boss movement code has small untidy spots. There is a stray double semicolon after the timer reset. The idle phase zeroes a 2D rigid body's velocity with a Vector3. Tidy both so the 2D boss code reads consistently and clearly.

In the Boss update, once the timer for a movement phase reports Finished, current_movement is incremented and StandardTimer.ResetTimer(timer) is called. That call ends with an extra empty statement, ";;". It is harmless, but it is noise. In the final else branch, the code sets rigid_body.velocity to a new Vector3(0.0f, 0.0f). The rest of the movement code works in 2D, so that should be a Vector2. Unity converts Vector3 to Vector2 implicitly, so behaviour does not change. The Vector3 is only misleading.

I am keeping this to a cleanup with no behaviour change. I could also reuse a shared zero vector or pull the velocity out to a field, but that would be more than the task asks. The Player script is getting similar tidying with named forces, which is probably the same pass. No new test is needed. A quick check that the boss still stops and the phase cycle still resets to 0 is enough.